Several local variables and parameters in the station-picker view model have names that do not match what they hold. Station results are called "gains" or "gain", a station looked up by code is called "pharm", a recent route is "cc", and the tap handler's field selector is a bare "obj". These names suggest the wrong domain and make the picker harder to read and review. Please give them names that describe stations, routes and fields, so the code reads in its own terms. Nothing the user sees or does should change.

The view model filters and orders train stations. The two text-changed handlers build a filtered sequence from DanhSachGaBak by matching TenGa, SKeys or MaGa against the typed text. The result goes into a local called dsGains, which is wrapped in a new ObservableCollection and assigned to _danhSachGa. The item-selected handler casts its argument to DMGa into a local called gain. The sorting loop looks up each code from _dsGaSapXep in getListGaBacNam() and keeps the result in pharm. The recent-route handler casts to CungChangCache into cc. The tap handler takes its "gadi" selector as obj.

None of these names is wrong in what it does. They just mislead. "gain" and "pharm" have nothing to do with stations, and it is unclear why they are named that way. A reader who meets pharm.IsShow or DanhSachGaBak.Insert(..., pharm) has to stop and work out that it is a station. "cc" is cryptic. "obj" on the tap handler hides the fact that the argument selects which field is active. The domain word in this code is "ga", already used in DanhSachGa, _gaDi and DMGa, so I am aligning the locals with that: dsGa for the filtered set, ga for a single station in both the selection handler and the sort loop, cungChang for the route cache, and field for the tap parameter.

I am keeping this a pure rename and not folding in other cleanups the code invites. The repeated ToLower calls and the Where(...).FirstOrDefault() inside the loop could be tightened. Each iteration calls getListGaBacNam() again, and DanhSachGaBak is probably the better source. Changing any of that would alter behaviour or performance, and it would muddy a change that should be trivially reviewable. The same goes for the recent-route handler's obj parameter. I leave it as is because renaming cc already makes the intent clear, and touching both names there adds nothing.

The main risk is name collisions. In OnItemSelectedGaCommandExecuted, ga sits next to the fields _gaDi and _gaDen, which differ by prefix, so there is no clash. In the sorting loop, I need to confirm that no other local or field named ga is visible in that method. The comments there describe insertion at Math.Min(i, DanhSachGaBak.Count), and that logic stays the same. For the tap handler, the parameter name is not part of the command binding, because DelegateCommand<object> only takes the delegate and the XAML passes a CommandParameter positionally. Renaming obj to field should therefore not affect bindings. I still want to search for any direct call that uses a named argument obj:, which would stop compiling. The comparison (field as string) == "gadi" keeps the same semantics: null or any other value still activates the arrival field.

No other file should need to change. These are all method-local identifiers, except the public method's parameter name. That name only matters to callers that use named arguments, and I will check for those.

For tests, behaviour must stay identical, so any existing coverage should pass unchanged. If I add coverage, I would pin down three things: filtering matches on any of TenGa, SKeys or MaGa case-insensitively; a tap parameter of "gadi" selects departure while null or anything else selects arrival; and when a code from the priority list is missing, the later major stations still go in at their clamped positions, such as DNA landing right after HNO. Those are the behaviours most likely to break if a rename accidentally captures the wrong variable.